Some local variables in the POV-Ray scene export have names that say nothing about what they hold. One is the camera's field-of-view angle and is called `twlac`. Another is the diagonal length used in the corner-cabinet door calculation and is called `hvx`. Readers of the scene writer have to trace each use to learn what these hold, and this slows maintenance of code that is already hard to follow. Both variables should get descriptive Turkish names that match the project's naming style. The generated scene output must not change.

In the scene writer, `twlac` is set to 75.0f. Its only other use is in the `camera {angle ...}` line written to the stream, so it is plainly the camera angle. In the corner-cabinet branch, `hvx` is the square root of `gen * gen + der * der`. That makes it the hypotenuse of the door's reduced width and depth. It is rounded with `TipDonusum.S2` and then used as the divisor in `Math.Acos(gen / hvx)` to get `a1` in degrees. Nothing about the behaviour is wrong. The problem is only that the names hide what the code means, next to neighbours like `xkam` and `zkam` that do read clearly.

I'll rename `twlac` to `kameraacisi` and `hvx` to `kosegen` ("diagonal"). That keeps the Turkish naming used everywhere else in this code. I'll leave `xbas`, `geniz`, `derniz` and the other variables on the same declaration line alone, because their meaning is already guessable. Renaming them would widen the change without making anything clearer. The declaration, the assignment and every use have to change together. Both names are method-local, so I don't expect anything outside the method to refer to them. The compiler will confirm that. The same cleanup is going through other files in the project, such as the milling-path reader and the drawing code, but those changes are independent of this one.

Because this is a pure rename, the test is that the exported scene text for a sample layout with a corner cabinet comes out byte-identical before and after. The camera angle should still be written as 75, and the door rotation `a1` should be unchanged.